The Tasks module's request interceptors no longer build after the move to the newer Unity container and the renamed HTTP method values in the shared web browser control. Each interceptor, including the deadline rule-set-by-state handler, needs to compile against the updated dependencies and behave exactly as before.

This handler imports Microsoft.Practices.Unity, but the newer Unity package lives under the Unity namespace. It also declares its Methods as CommonHttpMethod.GET, but the shared HttpMethod enum now uses the member name Get. The fix is a like-for-like rename. I switch the using to Unity and use CommonHttpMethod.Get, which still means GET only. The UriMatch regex stays the same. Bringing in the Unity namespace may make JsonSerializer and Task ambiguous here, probably because Unity exposes types with those names. So I add explicit aliases to Newtonsoft.Json.JsonSerializer and System.Threading.Tasks.Task rather than fully qualifying every use.

The same edits go into the sibling interceptors. Some of those also need WebResourceResponse.Create called without the trailing nulls, and one needs the copyProgress argument name. A test should confirm the handler still matches only GET requests to the same URI pattern.